The HSV sprite effect component has three related bugs. When it creates its own material because no ForceMaterial is assigned, the effect values are never pushed onto that material, so the HSV adjustment does nothing until something else turns updates on. The shadow settings also behave backwards. Enabling ReceivedShadow stops the renderer from receiving shadows, and disabling it turns receiving on. When shadows are meant to be off entirely, the renderer still casts them. All three should behave as their settings say.

In the setup path where ForceMaterial is null, the code builds tempMaterial from the named shader. Just before that, it sets ActiveChange to false, and the comment admits this means OnRenderObject pushes no effect values until ActiveChange becomes true again. OnEnable probably sets it true, so on this path the freshly created material sits with shader defaults and the HSV parameters never reach it. The fix is to set ActiveChange to true here, matching OnEnable, so that Update and OnRenderObject write the values onto the new material. I also need to rewrite the comment so it stops describing the old behaviour. I could push the values once directly at this point, but relying on the existing ActiveChange mechanism keeps one update path.

The shadow block has its receiveShadows assignments swapped. In the ReceivedShadow branch it assigns false, and in the else branch it assigns true, which is the opposite of what the flag means. I swap the two values. Each branch keeps its own renderQueue and SetInt calls, because I am only correcting the receive flag. In the outer else branch, the one where shadows are disabled, shadowCastingMode is set to On. It should be Off. receiveShadows there is already false and stays false. The odd values in that branch, a negative renderQueue and a "100%" property name, are unclear to me, and I leave them alone.

A test should create the component with no ForceMaterial and check that the material ends up carrying the configured HSV values after an update. It should also check that each combination of the shadow settings gives the matching shadowCastingMode and receiveShadows on the Renderer.